The main window no longer compiles against the current calibration and core definitions. In the camera enumeration, the "not yet identified" core is now called `none_` rather than `Unknown`. The file also carries a long list of `using` directives for libraries and namespaces it does not need, and probably some of them no longer resolve. The window needs to build again with no change in behaviour. The CameraLink init and power buttons, and their separator, must still appear while the core is unidentified and for the three Atom640 variants, so that a camera can be started before it is recognised.

Today the main window sets the visibility of `btnCamLinkInit`, `btnCamLinkPower` and `sepCamCom` from `uCal.g_Core`. Each control is shown when the core is `E_Core.Unknown`, `Atom640`, `Atom640_75` or `Atom640_75_Sim`, and `btnCameraHelp` is hidden under the Thermoscreen licence. The comment above the power button explains why the unidentified state is included: a camera has to be brought up before it can be identified. The file's header also pulls in MathNet, ClosedXML, SciChart, Stimulsoft, `Ixromex.Properties`, `Utilities` and several dozen `Ixromex.np*` namespaces.

The build break comes from the enumeration. The member that stands for "no core identified yet" in `uCal.E_Core` is now `none_`, so the three references to `E_Core.Unknown` no longer resolve. The `using` list is a second source of trouble. Many of those namespaces look unused here, and some probably belong to modules that have been moved or dropped. I will trim the list down to what the window actually uses: Matrox, the VisualBasic namespaces, the NationalInstruments ones, `CustomMenuStrip`, the System.Windows.Forms pieces, and `Ixromex`, `npException`, `npLicense`, `npUi`, `nuCal` and `nvUi`. The compiler will tell me if anything I keep is still missing, or if something I drop was in fact needed.

One option is to add `Unknown` back to `E_Core` as an alias with the same value as `none_`, which would leave the call sites alone. I prefer to rename the references. An alias would leave two names for one state, and code that switches on the enum or checks it by name could disagree about which one to use. The rename is mechanical: the same value is compared in the same place, so which controls appear for which core does not change. The comment can keep the word "Unknown" as a plain description of the state, but I may adjust it to match the new member name so readers are not confused.

The same pattern exists elsewhere. The user-preferences form shows `grpCameraLink` for the same four cores and has to switch to `none_` in the same way, and its comment still calls the state Unknown. Other forms are getting the same `using` cleanup, and the TMC form also has power-supply series and channel enum members that were renamed (`series2230` to `ps_2230`). I will search the whole solution for `E_Core.Unknown` so that no reference is left that only shows up when that file is compiled.

There are two edge cases to keep in mind. First, at startup the core is presumably the default `none_` until a camera reports in, and that is exactly the state in which the init and power buttons must be visible. Second, if the enum's underlying values were renumbered along with the rename, any persisted core value would be read differently. That needs a look in `uCal`, but it is outside this window.

A test should confirm that the project builds, and that with `g_Core` set to `none_` and to each of the three Atom640 variants all three controls are visible. For any other core they should stay hidden. The user-preferences group should follow the same rule.